Report handlers fetch the user-credential and code lookup datasets using names from several separate places: DatabaseSchema constants, LookupTableNames, StoreSource and DataSetNames. Each spelling can drift from the name a dataset is actually stored under. Every handler should resolve these two lookups by one common, authoritative name so that a mismatch cannot return the wrong dataset or nothing at all.

This handler pulls UserCredDataSet and CodeDataSet out of LookupDataSet with GetDataSet, keyed by DatabaseSchema.ctnUserCredDataSet and DatabaseSchema.ctnCodeDataSet. Other report handlers key the same lookups through LookupTableNames, StoreSource or DataSetNames. Nothing ties any of those strings to the dataset types themselves. If one of them differs from the key the lookup store registers, the cast receives the wrong object or a null, and the handler fails far from the cause. The cleanest single source is a name owned by the dataset class, BaseDataSetName on UserCredDataSet and CodeDataSet. I prefer that over picking one of the existing holders, because each of those is a parallel list that can drift again.

Here both the query-building step and the later handler change. The code dataset and collection row in the handler stay as they are. The comment says they aren't read again there, but removing them is a separate decision. The same swap has to be made in every report that uses any of the old names. After that, the old constants probably have no users left and need a check before removal. A test should confirm that GetDataSet with each BaseDataSetName returns the registered dataset of the right type.